The invoice WPF module no longer builds against the current shared WPF and core framework. Its add-or-edit invoice view model calls the app's create and list views with an older, named-callback signature. It imports namespaces that are unused or no longer resolve, and it reaches the host manager through a partial namespace name. The module has to compile again so the desktop application can be built and started with its modules. The installment-offer and return-revision flows must behave as before: an invoice is marked as taking an installment only when the installment plan is actually saved.

This partial of AddOrEditInvoiceViewModel opens the installment plan view through AppCommands.ShowCreateView. It passes named arguments: key, onBeforeShownAsync, onAfterShownAsync, onBeforeSaveChangesAsync and onAfterSaveChangesAsync. It sets invoice.TakeInstallment inside the before-save hook and returns the model. For a return whose plan can't be revised, it calls ShowListView with key and an onAfterSelectAsync lambda that has an empty body. Those parameter names probably don't match the AppCommands API the module now builds against, and the other partials of the same class show the same drift (OnNotify now wants a MessageTypes argument, the date filter value is All, and the load hook is the OnAfterSetUpdateModel override). The usings are stale too: Exceptions, ProductAlternativeCodes, ProductUnits, Product.Shared.Wpf.ViewModel, Warehouses and DynamicFilter can go, and Obmerio.Core.Data has to come in.

For the installment offer I pass the view key positionally and use the afterComplete callback to set TakeInstallment = true. I could try to keep a before-save hook, but that shape is the one that no longer exists, so afterComplete is the natural fit. The lambda has nothing to await, so it ends with await Task.CompletedTask to stay a proper async lambda without a compiler warning. The comment promises that declining the offer, or closing the plan view, leaves TakeInstallment unchanged. That promise holds only if afterComplete fires on a successful save and not on a cancel or close. I still need to check this in AppCommands, because if it also fires on close, the flag would be set wrongly. For the list view, the old callback did nothing, so calling ShowListView("ListOfInstallmentPlan") alone changes no behaviour.

The host manager lookup in the return-revision path is written as Core.Common.HostManager. Inside a namespace under Obmerio.ZalnoRen.Lite, that partial name probably resolves to the wrong Core, or is ambiguous. Writing Obmerio.Core.Common.HostManager pins it down and leaves the service that is requested unchanged. The early return for a missing or Guid.Empty CustomerId stays as it is. The sibling partials of AddOrEditInvoiceViewModel need the same cleanup in the same pass, since the class only compiles as a whole.

For testing, the first bar is that the invoice module builds and the desktop start loads its modules folder, migrates SQLite, runs the first start and logs in the seeded admin. The start test in the test project covers that path. A focused check is worth adding too: accepting the offer and closing the plan view without saving must leave TakeInstallment false, and saving the plan must set it to true.